The CMS code reaches the printer's device list through a bare `Printer` name, which is probably no longer unambiguous in these namespaces. Every use in the CMS views, models and dialog factories, including color-replace profile export, should resolve to the framework's printer without any change in behavior.

Right now `ExportExecute` builds a `ColorReplaceProfExportFactory` from the selected `ProFileItemModel` items and the id of `Printer.DeviceInfo.Items[0]`. Many CMS factories and models read the same property through the same unqualified `Printer` name: the `_iotId` field initializers, the `IsContinuousSheet` title choices, the `EngineType` and `SpTonerSupported` checks, and the `IOTID` import property. The unqualified name probably now binds, or could bind, to something other than the framework's printer inside `VELDEVAN.ResourceManager.Cms`.

I could add a using alias to each file, but writing `Framework.Printer` at every call site is explicit and matches how the other CMS files read. This is only a name-resolution fix. Each call still reads `Items[0]`, and an empty device list still throws. I rewrite the comments that mention the path so they match the new spelling. A test should confirm that the export factory still gets the first device's id and that the CMS module builds cleanly. Other files that use the bare name still need a look.